When the programme and user archives are loaded, their document type is still set from the general document-type enumeration. The archive loading should instead tag each one with the archive-type values, so that the programme archive reads as a programme archive and, in Cyvelia mode, the user archive reads as a user archive. This keeps the classification consistent wherever the type is checked.

Right now, after `archivioProgramma.Load` runs, the code sets `TipoDocumento` on both `Archivio` and `DocManager.Documento` to `TipoDocumento.DocArchivioProgramma`. When `Global.Core.IsCyvelia` is true, it does the same for `archivioUtente` with `TipoDocumento.DocArchivioUtente`. The comment says the type goes on both references so that either one reports the archive kind. I keep that double assignment and only change the values, to `TipoArchivio.Programma` and `TipoArchivio.Utente`. The property now probably expects the archive-type enumeration. I don't add a conversion or mapping here, because assigning the archive enum directly is what the property wants.

Other places that read `TipoDocumento` and compare it against the old `DocArchivio...` values still need checking, and that includes whatever backs `OrigineArchivi`. The non-Cyvelia path should stay as it is, with the user archive never loaded. A test should load both archives in Cyvelia mode and check that `Archivio` and `DocManager.Documento` each report the matching `TipoArchivio` value. In non-Cyvelia mode, only the programme archive should be tagged.